The lobby tests cover entering the lobby and starting an event, but several everyday lobby flows have no tests. Nothing checks that equipping a wingman from the wingman box changes the equipped sub plane, or that the sortie queue takes a plane into a free slot and refuses one when full. Nothing covers maxing out a plane and then stepping it up a class, the hunting map's minimum-power refusal, or starting from the store after visiting the hunting map. These flows touch player currency and saved selections, so regressions would be costly. I want tests that pin each of them down.

Today `EnterLobby` authenticates as "test", resets `Global.LobbyPanelType` to `Panel_None`, loads "RenewalLobbyScene" and runs for a second. Tests reach UI through `GameObject.Find` paths, `FindObjectOfType` or the `Click` helper. The built lobby has no `ChangeSubPlaneBoxMgr` and no `FavorPanel`, so the wingman box and the sortie queue cannot be tested until the scene builder makes them.

On the scene side, I have the builder own a `ChangeSubPlaneBoxMgr` and a `FavorPanel`. The favor panel gets three `OrderItemTexture` slots and three `OrderLockList` entries for the queue's three places. The wingman box gets one card per entry in the inventory's `SubShipList`, each with a sprite on its `SubPlane`. The favor plane list needs a `UIPanel`, a `UIGrid` on `RootGrid`, and an item template carrying `FavorItemInfo` and `UIButtonMessage`. That template should live under the inactive "Prefabs" root, which is currently created later for the plane lists. So I create that root at the top of `BuildLobby` and drop the later creation.

In the tests, several of these panels probably sit inactive when the scene loads, and `FindObjectOfType` skips inactive objects. Rather than sprinkle path lookups, I add a small `InScene<T>` helper. It searches under "LobbyPanel" with `GetComponentsInChildren<T>(true)` and takes the first match. `EnterLobby` also calls `Global.FavorDataMng.GetData()` so the sortie queue is loaded as this profile holds it before the scene reads it.

For the wingman box, the test opens the box, confirms, and expects `Player.CurrentSub` to be a different object afterwards. Confirming might unload instead of equip, so the check on `SubShipIdx_Equip` accepts either case: it must equal `SubShipIdx` when a sub is current, and 0 when none is. For the sortie queue, I drive the panel's real click on the card for the current main ship. I control the queue by writing straight into the array from `GetDataArr()`, which is simpler and more predictable than filling it through the UI. With all three slots at -1, the click should land the ship's index in slot 0 and leave `FavorCount` at 0. With three made-up indices, a second click must leave the array untouched and show "出击队列已满".

The upgrade test gives the player ten million Core and Crystal, refreshes the hangar and opens the upgrade panel. It calls `OnShengJiManJi` and accepts the message box. It then asserts the ship `IsMaxLevel` and that some Core was spent. Calling `OnShengJiManJi` again on a maxed ship should offer class cards. The test picks the card for `StepUpPlane[0]` and calls `OnClassUpgrade_Core`, whose name says Core although the test asserts that Crystal was spent. After confirming, the current main ship's `Id` must equal the target. If `StepUpPlane` can be empty for the starting plane this test breaks, which still needs a look.

The hunting test opens the hunting mode and presses ready. It expects the low-power message and `LobbyPanelType` still at `Panel_HurntingMode`, so a refusal leaves the player on the map. The store test goes hunting map, then store, then clicks `EventStoreStart`. It waits up to 30 seconds for "MainGameScene" and expects `SetupDataInfo.Get.ModeLevel` to be 2. That is the value the test should pin down for a start made after visiting the hunting map.